There is no test today showing that a stale save loses to a newer one. If two users load the same record and one saves first, the other's later edit, or later delete, must be rejected with a concurrency error rather than silently overwriting or removing the first user's change. This protects multi-user data, and it needs a regression test so the rule cannot quietly stop working.

The tbl_testTableAdapter update commands probably compare original column values in their WHERE clause, so a row that changed since it was read matches nothing. The adapter then raises a DBConcurrencyException. Nothing in these tests pins that down. If someone regenerates the adapter without optimistic concurrency, the last writer would win and no test would fail. I'll add a fact that uses the existing helpers NewMa, AddTests and Db. Two separate test4DataSet instances stand in for two users, and both fill from the same adapter. The first user changes ghichu and saves, and Update must report exactly 1 row. The second user then changes ten on the stale copy, and Update must throw.

The delete path uses its own generated command, so I test it too. After the failed update, the stale row is still Modified with its old original values. Calling Delete on it should still produce a delete keyed on those stale originals, and that must throw as well. Finally I read the row back through Db and check it: ten is still "a" and ghichu is "mine". This proves neither rejected attempt touched the database and the first user's change survived.